The end-to-end tests read the server's state.json and pick held items by Kind alone, expecting exactly one item of each kind. Once the server holds items for more than one user, those lookups fail or grab the wrong user's data. Each test should check only the items belonging to the user it drives.

The local function Held(kind) does items.Single on Kind. It returns the Data of the one Vehicle, Invoice or VehicleAssignment item in the server's state file. Single throws as soon as a second item of that kind exists. That probably happens now because other users' data sits in the same state, so a Clio or a Paris-Lyon trip from someone else could collide. The fix is to also match UserId against this test's user, 7e2d4b6a-3c5e-4f70-9a1b-2c3d4e5f6a7b.

I'm keeping Single rather than switching to First. Single still asserts that this user holds exactly one item of each kind, which is the point of the check. Inline, (string)i["UserId"] gives null for an item with no UserId, so that item simply doesn't match. The same filter has to go into the other tests that read state.json: the per-diem test keyed on its own user id, and HeldItems, which uses TryGetProperty. The assertions on vehicle name, Id and assignment stay as they are.